The gold display code in DrawGold wraps the cent sign in a needless `string.Format("¢")` call at each of its three uses. This is redundant work and clutters the code. The displayed text and the way the number is read back should stay exactly the same. Similar redundant calls and casts elsewhere in the project are getting the same cleanup.

DrawGold builds its label from three parts: the white colour tag, the cent sign passed through `string.Format("¢")`, and the gold amount. It does this in Start and in the LeanTween update callback. GibMieSubstring strips the same prefix so that `int.Parse` can read the current number. A format string with no placeholders just returns itself, so the call adds nothing. I can write the prefix as one literal, `"<color='white'>¢</color>"`, and get the same string.

The one real risk is that the writers and GibMieSubstring must keep producing and stripping exactly the same text. If they drift apart, `int.Parse` fails on the leftover markup. I'm changing all three places together with identical literals. Pulling the prefix into a shared constant would remove that risk for good, but for this cleanup I'm staying with inline literals. The same kind of tidying goes into other files, such as dropping a cast on `PhotonNetwork.Instantiate` and `.ToString()` on `Application.dataPath`. A quick check should confirm that the label text is unchanged and that the tween still starts from the parsed value.